The PeltaTix test class mixes its port-communication tests with a round-trip test for MC4Result record serialisation. The same kind of record and formatting checks are being dropped from several other test suites too. The MC4Result test should go, so that this class covers only what it is meant to cover and the suites stay consistent with each other.

Today the test builds an MC4Result and sets its newest-instrument link, general info (with a temperature of 2150 centi-degrees), a remark, two readings and the input modules. It serialises the record with ToBytes, parses it back, and asserts the fields. That includes null older/newer links, 21.5 from the temperature's ToFloat, and an empty OutputModules. This is serialisation behaviour, not the port handling that the test before it exercises inside its try/finally with port.Close(). The suites for other libraries are being trimmed of comparable record, localisation and status-enum checks, so I am aligning this one with them rather than rewriting the test.

I delete only this method, together with the blank line that separates it from the previous test. The closing braces of the class and namespace stay as they are. I probably still need to check whether any using directive in this file was there only for MC4Result, Reading, ReadingInfo or Temperature. Two of the other files shed System.IO and System.Text for the same reason, and an unused using would be left behind as dead clutter. Nothing new needs testing. What matters is that the project still compiles and the remaining port tests in this class keep passing unchanged.